The power cap of 30 is hard-coded in several places: heart purchases, level-up refills, and the buy-power price and refill. Changing the cap means finding every literal, and missing one leaves these paths disagreeing. The cap should be defined once and shared everywhere.

In AddHeart, a successful purchase subtracts heart from jewels, adds it to Power, and clamps Power back down if it goes above 30. That same 30 is written out in MissionUI.PlayerLevelUp, which sets Power to 30 on each level, and in BuyPower, which prices the missing power as the gap to 30 and then fills Power to 30. If someone raises the cap in one of these places but not another, the shop could charge for power the clamp then throws away. I'll put the cap in a single MaxPower value on GameConfig, next to powerUnitPrice, and have all of these read it. I won't add a clamp helper, since each spot uses the cap differently: one clamps, one assigns, one subtracts.

The clamp uses strictly greater-than, so landing exactly on the cap is fine. The doc comments that say "30" need updating too. Other uses of the literal, such as the timer's RecoveryFull, probably need a look as well.

A test should check that buying hearts past the cap leaves Power at MaxPower, and that the BuyPower price is zero when Power is full.